The Word integration tests save documents by calling SaveAs2 with a path built from the test folder, and close them with a plain Close. This is repeated in many tests and files. The save, close and open-again round trip is also copied wherever a test checks that data survives reopening. Bare closes may let Word prompt or save changes the test did not intend. Saving and reopening should each be one shared, dependable step, and closes should never save anything on their own.

Right now each test in this file saves with SaveAs2(Path.Combine(Folder, "a.docx")), and three of them then call Close() with no arguments. After the first save, the events test deletes a content control, so the document is dirty again when the bare Close runs. Word can then prompt or save that deletion, and the file reopened afterwards may not be the one the test meant to check. The links-storage test writes out the save, close and open sequence by hand, and the attachment and date test files repeat it the same way.

The shared test base is gaining a Save(document, name = "a.docx") helper that saves into the test's folder and returns the path. It also gains a Reopen(document) helper for the round trip. I use these in place of the inline calls. Every explicit close now passes WdSaveOptions.wdDoNotSaveChanges, so nothing unsaved reaches disk on the way out. I keep the explicit Word.Documents.Open(Path.Combine(Folder, ...)) calls where the test needs a specific file name. OnlyWordOpenXmlDocumentsAreSupported is one case, because it copies a.docx to a.doc, and the events test is another, because it expects an "opened a.docx" event. The links test only needs its data back after reopening, so it can use Reopen directly.

The assertions stay the same. The event sequence must still read "before save", "deleted T", "closed", then "opened a.docx". So Save must still go through Word's normal save and raise before-save, and closing with no-save must still raise "closed". That is what the events test pins down. The links test still checks that the restored link's Nro and signature survive the round trip.